Several game tests capture console output the same way: they redirect Console.Out to a StringWriter, run something, restore the console in a finally block, and then inspect the text. Each test repeats this boilerplate. The capture should live in one shared place so tests stay short and always restore the console.

In this test, after loading EntryScene and running a frame, the code swaps Console.Out for a StringWriter. Inside a try it checks that TestContent.Patch().SentEvents equals two "Done" entries and runs another frame, and in the finally it puts the console back. Then it asserts that the captured text has no "Error". The notification test has the same pattern around FrameLoop.Pause(false). I'll move it into a LogOf(Action) helper in TestSetup. The helper redirects output, runs the action, restores Console.Out in a finally, and returns the log string.

Each test then passes a lambda and asserts on the returned string. Here, the SentEvents assertion stays inside the lambda so any logging triggered while it runs is still captured. This file no longer needs its System and System.IO imports. Behaviour must not change: the console is restored even when the inner Assert.Equal throws, and "Error" is still checked against the same output.